Numeric character references for characters outside the Basic Multilingual Plane, such as emoji written as "&#x1F600;" or "&#128512;", decode to the wrong character. The value is cut to 16 bits, so the output holds an unrelated character instead of the intended one. Code points from 0x10000 through 0x10FFFF should decode to the correct character in the output text.

At the ';' case the decoder parses _sbSymbol as hex when it starts with 'X', or as decimal otherwise. The resulting uint is cast straight to Char. Because a Char is only 16 bits, any value from 0x10000 upward silently loses its high bits. A reference like &#x1F600; therefore turns into U+F600, which is garbage. A zero result gives '\0', and the existing check treats '\0' as invalid and writes the text back. The fix is to handle the supplementary range separately. When the parsed value is from 0x10000 through 0x10FFFF, I build the two-char surrogate pair with Char.ConvertFromUtf32. I hold it in a string next to cDecoded and append that string to _sbBuffer ahead of the single-char path.

I keep the existing truncation for values above 0x10FFFF and the unchecked wrap on overflow. Changing that is a separate decision, and ConvertFromUtf32 would throw outside the valid range, so the range check has to be tight. It covers exactly 0x10000 through 0x10FFFF. Values in the BMP, including lone surrogate code points such as 0xD800, still take the old cast path, because they sit below 0x10000 and never reach ConvertFromUtf32. The comment about ranges needs updating to match. Tests should pin down a few cases. Hex and decimal forms of a supplementary code point should produce the right pair. 0x10FFFF should decode. 0x110000 should still truncate as before. Zero or empty references should still be written back as text.